The spawn-multiplier code and the database loader are harder to read than they should be. The prefab name for a spawner is worked out twice with the same long cast-heavy expression. There are redundant casts on the terrain layer mask, a needless temporary in the spawn error guard, a pre-initialised raycast result, and two branches in the loader that make the same call. I want this tidied so the logic is easy to follow and there is one obvious source for the prefab name. Behaviour stays the same: same spawns, same log line once per source prefab, same error handling.

Right now the multiplier routine works out `canonical` by casting `host` to `SingleItemSpawner` or `Spawner` over and over: `host as SingleItemSpawner != null`, then `((SingleItemSpawner)host).prefab` twice more, and the same for `spawnedObjectPrefab`. It passes the result to `SourcePrefabName`. After the spawn loop it computes `prefabForLog` with an identical expression and uses it only for the once-per-prefab log line keyed through `_loggedFixed`. I see no reason for the duplication. It costs readability and could drift out of step with the fixed-mode lookup it is meant to match.

I'll rewrite the `canonical` expression with pattern variables (`host is SingleItemSpawner single`, `host is Spawner spawner`) so each cast happens once, and have the log condition and message use `canonical` directly. Before doing that I must confirm nothing in the loop changes the host's `prefab` or `spawnedObjectPrefab` in a way the second computation would catch. The comment says `canonical` is deliberately taken from the name before any swap. `SourcePrefabName` probably maps back to the authored item either way. Keying the log by that authored name also matches the `GetFixedMode` lookup, which is what the "once per source prefab" comment says it wants. The order of checks is unchanged: `SingleItemSpawner` first, then `Spawner`, else null. A host that is neither still reaches `SourcePrefabName` with null, and the `IsNullOrEmpty` guard still skips logging.

Smaller clean-ups along the way. The `(int)` casts on `HelperFunctions.GetMask(...TerrainMap)` in the ground-attach raycast and in `RayTerrain` look redundant. That holds only if `GetMask` already returns an int or converts to one implicitly, so I'll let the compiler confirm it. The mask value passed to `Physics.Raycast` is unchanged. `RaycastHit hit = default(RaycastHit)` can become a plain declaration, because `RayTerrain` takes it as an `out` parameter and assigns it on every path. I still need to check that `hit` is read only inside or after that call. In the spawn catch, the `rethrow` local is never used except for the null test, so I can test `GuardSpawn(inner) != null` inline. The bare `throw;` stays, so the original stack trace is kept and only viewID-related errors are absorbed.

In the database loader, `BuildDropdownNames()` is called when `added > 0` and, in a separate else-if branch, when `structureChanged`. Merging these into one `added > 0 || structureChanged` condition gives the same result in all four cases and reads better. The readiness polling after it is untouched.

Since this is meant to be behaviour-neutral, tests should pin down the observable results. A `SingleItemSpawner` and a `Spawner` with the same multiplier spawn the same extra copies as before. The `[PNI] name xN (count extra)` line appears once per source prefab, and not at all when nothing is added or the name is empty. A viewID error during spawning is absorbed while any other exception still reaches the outer catch. Ground placement still hits only terrain-map layers. The dropdown names rebuild when rows are added, when only the structure changed, and not otherwise.